Changing the browser helper's status (record, capture, idle, playback) throws a null reference exception when no service connection has been set up. The exception aborts the status change, so the toolbar can end up stuck in the wrong state. Status transitions should always complete, and the service should be notified only when a connection actually exists.

The Status setter on IEManager calls _service.SetBrowserStatus in every branch: Running for RECORD, for the capture variants and for PLAYBACK, and Idle for IDLE. It then does the real local work, which is stopping or creating the capturer, unattaching dialogs, resetting ActionRecorder.IsAfterNavigate, and finally assigning _status. If _service is null, the first call throws. None of the local work runs, and _status keeps its old value. A control message such as Capture can probably arrive before the service is wired up, or after it is gone, so a dead service must not block the local state machine.

I'll guard each SetBrowserStatus call with a null check rather than return early from the setter, because the capturer and dialog handling must happen either way. I'll also avoid wrapping the whole block in a try/catch, which would hide unrelated failures. Whether _service can later be set, or can race with these calls, still needs a look. A test should set Status to each value, RECORD, a CAPTURE variant, IDLE and PLAYBACK, with no service present. It should check that nothing throws, that _status updates, and that the capturer is created or stopped as expected.